The menu, session and UI test classes each repeat the same setup: pointing GAME_DATA_DIR at their own temp folder, wiping it, resetting the engine. Each also repeats the same click helper, differing only in how long it runs afterward. Fold this into one shared place so the three cannot drift apart.

Today MenuTests, SessionTests and UiTests each have a static dataDir under the temp path, named by class and process id. Each has a constructor that sets GAME_DATA_DIR to it, deletes the folder if it exists and calls Engine.Reset. Each also has a Click that finds the active object by name, asserts it exists, calls UICamera.Click and runs the engine. Menu and UI tests wait 0.5 seconds; session tests wait 1 second. I'll put both pieces in an abstract base next to TestData, with the constructor and a Click that takes the seconds. Each class keeps a one-line Click(name) that forwards its own wait, so no call site changes.

Since all three classes will now share one data folder name, I'm relying on the tests running one at a time, which the comment next to TestData states. Each constructor still wipes the folder, so a test never sees saved data left by another. MenuTests keeps its Active helper and Start. The tests should behave exactly as before.